When one CraftList is added to or removed from another, the crafting time goes the wrong way. The receiving list keeps its old hour total while the source list's hours are changed instead. Combined or reduced craft costs should report the correct total crafting time.

In CraftList, the method ending just before Remove and the Remove method both take another CraftList called oCraftCostDestination. Each one merges that list's per-ObjectOnMapType quantities into this instance's m_oObjectOnMapTypeValueList, adding them in the first method and subtracting them in Remove. The time field does not follow that direction. The code changes oCraftCostDestination.m_fTimeInHour using this list's m_fTimeInHour. So the argument's hours get changed, and the accumulator's hours never do. It is probably a copy slip, because the parameter name "Destination" suggests a target while the quantity loop treats it as a source.

The fix is to make the time follow the quantities. This list's m_fTimeInHour should gain the argument's hours when adding and lose them in Remove, and the argument should be left untouched. Renaming the parameter would help readers, but it is not needed. Callers that may have come to rely on the argument being changed still need a look. A test should add two lists and check that the target's hours equal the sum while the source's hours stay the same. It should then remove one and check that the total drops back.